When a Sku is set and the style matrix reloads, every style row comes back unselected and without the flags it had after the first load. Users lose their selection. Reloaded rows should keep the same IsNew and Selected state that GetSkuGroup gives them.

LoadData first runs LoadCoreDataObjects. When Sku is set, it then clears Styles and rebuilds it from _cachedProducts, a second fetch, by wrapping each product in a fresh StyleMatrixItemViewModel. Those new view models get only the constructor's defaults. GetSkuGroup, by contrast, marks its rows as not new and selected. So the second pass throws that state away, and the doc comment above LoadData even says so.

The smallest fix is to set the same values in the loop: IsNew false and Selected true, using an object initializer on each new row. That makes the rebuilt rows match GetSkuGroup's. I also need to update the summary comment so it no longer says the flags are missing. I should check GetSkuGroup to confirm those are exactly the values it sets, and check whether setting Selected through the initializer fires change handlers I need to care about. A test should load with a Sku set and assert that every item in Styles has IsNew false and Selected true.